The tag generator's periodic cleanup leaves stale batch task rows behind. When it looks for the batch job that runs its class and finds none, task records for that class can still sit in the Batch table with no job holding them. These orphaned rows clutter batch administration and can get in the way of scheduling the cleanup again. When no owning job is found, the cleanup should remove every leftover task row for its class.

Right now the cleanup class can look up the batch job for a given class id, and it has findBatchJobDescription to build a description for one. But when that lookup comes back empty, nothing deals with Batch rows whose ClassNumber still matches the class. Those rows are left without a job, and as far as I can tell nothing else clears them. I want findBatchJob to call a deletion routine in that case so the task rows left over are removed.

I'll do it as one set-based delete on Batch, filtered on ClassNumber against _batchClassId and wrapped in ttsbegin/ttscommit, rather than looping over the rows and deleting them one at a time. A single delete_from is atomic and cheap. If there are no matching rows it does nothing, so calling it when the lookup finds nothing is harmless. I'll follow the same shape as the other methods in the class: an Impl body entered through the publisher scope, with pre and post handler hooks. A pre handler may replace _batchClassId, so the delete has to use the value read back from the args. The post handler gets the final value and the exit marker.

The risky part is scope. The filter must match only this class number, and the call must only happen when findBatchJob has really found no owning job, so that tasks of a live job are never removed. I still need to wire the call site in findBatchJob. A test should seed Batch rows for the target class and for a different class, run the no-job path, and check that only the target class's rows are gone. It should also run the path when there are no matching rows and check that nothing fails.